DataManager holds its connection open from the first call until someone calls Close, and the keepOpen constructor argument is accepted but ignored. A caller that forgets Close keeps a pooled connection busy. By default the connection should go back to the pool after each call. Passing keepOpen should keep the old behaviour, where the connection stays open until Close.

Today the constructor stores only the connection name and drops keepOpen and options. The call methods open _conn and leave it open. A failure is caught, stored in LastException and turned into a Nothing return, and nothing closes the connection. The class summary says the connection is kept open until Close and the constructor doc says the extra arguments are unused, so the connection lifetime depends entirely on callers remembering Close. Some callers do call DataManager.Close() in a Finally, but I can't count on all of them.

I'll store keepOpen in a read-only _keepOpen field. The call's Try block gets a Finally that calls Close() unless _keepOpen is set, so the connection closes on success and on a caught exception alike. This is simpler than auditing every caller, and keepOpen, which the signature already has, finally means something. Because the doc says every caller passes False, the default behaviour changes everywhere. Any caller that chains commands or depends on one open session probably needs keepOpen True, and that needs a look. Callers that already call Close afterwards will now call it twice, so I need to confirm Close tolerates an already-closed connection. Both summaries need rewording. A test should check three things: after a default call the connection is closed; with keepOpen it stays open until Close; and a failing call still sets LastException, returns Nothing and closes the connection.